The files in the AlneDex.Entities.Community.Companies.BusinessTransactions namespace carry a long tail of using directives that no longer match anything they reference. These include alerts, metadata, search engine, global index search contracts, archive, certificate, dispatcher and document-span-time namespaces. They clutter every file and suggest dependencies that aren't real. Please clean these files up so each one imports only what it actually needs, with no change in behaviour.

Each business-transaction file in this namespace starts with nearly the same block of imports. I am treating these as unused in this file and its siblings: seta.common.alerts, Fenlalio.CommonLibrary.Receiver.Implementation, the Seta.MetaData and VCL.SearchEngine namespaces, GlobalIndex.Services.SearchService.Contracts, the AlneDex ProcurementProcess, Archive, EldeDex.Client, Certificate and Dispatcher namespaces, and Fenlalio.CommonLibrary.Common.DocumentSpanTime. The block was probably copied from file to file. I still need to confirm each one with the IDE's unused-usings analysis before deleting it, because a single extension method or attribute would keep a namespace in use. I keep the ones that are clearly used: ReferenceData, Community, EntitiesBase, Helpers where present, Exceptions and Security. I also keep the region markers so the layout stays familiar, even where a region ends up empty.

Other tools could reorder or collapse the regions, but that would make the change noisier, so I limit it to deletions. The same edit goes into every sibling file. If the project references exist only to satisfy these imports, they might also be removable, but I'll leave that for a separate look. No behavioural test applies here. A clean build of the entity project with no new errors confirms the change.